Protocol errors are reported with a mixed set of status values: THID_API_STATUS_OK, TAO_API_INVALID_HANDLE for a bad payload index, and a raw cast of -1 for reply mismatches. These should be consistent, readable SUCCESS/FAILED values so callers can tell success from failure in one way. It would also help to name the device's error reply codes, starting with the "version too old" error.

Right now the packet class throws ApiException with TAO_API_INVALID_HANDLE when a payload index runs past the buffer in SetPayload or GetPayload. That is misleading, since no handle is involved. The transaction code throws with (THidApiStatus)(-1) for unique-ID, error-length and message-code mismatches, and the wrapper helpers compare against THID_API_STATUS_OK. I am moving everything to THidApiStatus.SUCCESS and FAILED. That way every protocol-level failure carries the same plain status, and the message text still gives the detail. Defining a fresh status just for index errors would be more specific, but callers probably only branch on success versus failure. The THidApiStatus enum has to expose SUCCESS and FAILED, and any other code that still uses the old names needs to be checked.

I am also adding an ErrorCode enum for payload byte 0 of a RspError reply, with ErrorVersionTooOld = 0x01. For now the error path still formats the raw byte. The bounds check keeps its odd behaviour: only the upper bound is checked, so a negative index still ends in an IndexOutOfRangeException from the array. A test should check that an index past the buffer throws ApiException with FAILED, and that each reply mismatch reports FAILED too.